Some local variables in the variant comparison and operator-dispatch code have names that don't say what they hold. One is named just "Type", which shadows the System.Type name. Another is named "local", and a DateTime cast is named "LTryConvert". They should be renamed so each says what it holds and follows the file's L-prefix convention, with no change in behaviour. Clearer names make the conversion and comparison paths easier to read and maintain.

In the comparison routine there is an out variable from FindUnifiedType declared as "Type Type". The local takes the same name as its type, which makes later references confusing, and the variable is never read after the call. I'll name it LUnifiedType, since it holds the type both operands were unified to. In the binary-operator lookup, the value that FindBinaryMethodCast hands back through its out parameter is called "local". It is the operand after conversion, stored into Args[1] when the left type's method matched, or into Args[0] (with LInstance set to ARight) in the right-type case. LConverted says that. In the integer conversion switch, case 23 casts AObject to DateTime but names it LTryConvert, which sounds like a method. LDate fits what it holds.

I'm keeping these as pure renames rather than also reworking the discarded out parameter. The goal is readability, and changing call signatures would spread beyond this file. Every reference inside each scope has to change together: the out argument, both FindBinaryMethodCast calls and both Args assignments, and the ToOADate call. Otherwise it won't compile. No behaviour changes, so the existing tests for comparison, binary operator casting, and DateTime-to-int overflow are enough. They should pass unchanged.